The garage test scene builds the main menu without the children of the Facebook player banner, so that banner has no name, score or picture to fill in. A test of Facebook login that expects the banner to show the player cannot run against it. The garage scene needs a banner built out fully.

GarageScene builds the menu by hand. It wires MainMenu through Scene.Wire and adds a Label font under each tab button. It gives nothing under s.menu.facebookPlayerBanner. The new social test (J31) has a Facebook login that should fill the banner with the player's name, record and picture. The menu code probably looks up children named "Name", "Score" and "Picture" under that transform and takes their components. With the children missing, those lookups probably come back null and the fill fails. I add the three children with the components the menu probably expects: BravoTextEx2D for the name, exSpriteFont for the score, and MeshRenderer for the picture texture. I put them directly under the banner, the same way Scene.Add puts the tab labels under each tab transform.

I add them after Scene.Wire, next to the tab labels. Wire is probably what creates the banner object, so it must run first. I still need to check the exact child names and component types in MainMenu's banner code. If a name or type doesn't match, the fill silently finds nothing. The test should check that after login the banner's name and score text, and its picture, have been filled.